Two helpers in the DRANODEX travel-info code, the hex-to-Base64 method and the HMAC signing method, each store a result in a local variable only to return it on the next line. Tidy them so each returns its Base64 string directly, with output unchanged.

Right now the hex-string helper strips dashes, lowercases, encodes with Encoding.Default, converts to Base64 into base64str and returns that variable. The HMAC helper sets hmac.Key from the UTF-8 key, hashes the UTF-8 data, converts to Base64 into resultBase64 and returns it. Neither local is used for anything else, so they only add lines. I am returning Convert.ToBase64String directly in both places. I am deliberately leaving everything else as it is, including the Encoding.Default call and the hashing steps, because the signature string has to stay byte-for-byte identical for whatever receives it.

The same kind of cleanup goes into the export code in PrepareData, where sk is just an alias for this.CustomerToken. There is no behavioural change, so the check is that the existing signing tests, or a comparison for a known key and data pair, still give the same Base64 output.